The speech-bubble UI script in MainUI no longer compiles now that the project builds without the GameLogging library. It should build again and behave as before: it reacts to area-status updates and hides the bubble after its maximum view time.

Today Start builds a T.GameObjectEvents with GameEvents.Flags.Frame, which comes from GameLogging. It registers an UpdateAreaStatus handler that checks for MoveAreaKind.GiveUpBossClear. In the update loop, _time accumulates Time.deltaTime until it reaches MaxViewTime, and then SetInvisible runs. Dropping the GameLogging import breaks the flag reference. I pass 0 as the flags argument, as the other MainUI scripts now do, rather than bringing the logging dependency back. I still need to check that 0 keeps event delivery the same as Frame did.

Unqualified names also need care. Time probably clashes with a Time type in one of the imported namespaces, so I write UnityEngine.Time.deltaTime. K also needs an alias pinned to TORTEVIO.App.K, which probably resolves to more than one K otherwise. A test should confirm two things: the bubble still hides once MaxViewTime has elapsed, and the GiveUpBossClear handler still fires.